On the login and signup screens, tapping Login or Create Account while the username or password box has never been typed in can crash with a null reference exception. Empty fields should instead take the normal path of showing the required-field message. Separately, when a user asks for a password reset, the forgot-password area with the email box is not always visible, even though the popup tells them to confirm the email in the box below.

The login handlers, of which there are two near-identical copies, check for an empty username or password with string.IsNullOrEmpty(LoginUsername.Text.Trim()), and the signup handler does the same for SignupUsername and SignupPassword. An Entry whose Text has never been set can probably be null. Calling Trim on null throws before IsNullOrEmpty is reached, so the exact case the guard exists for becomes a crash. Switching to Text?.Trim() passes null through to IsNullOrEmpty, which already treats null as empty. That keeps the existing check and its messages, and it also still catches whitespace-only input. Assigning an empty string to each Entry at startup would also work, but it is more fragile, because any later reset to null would bring the crash back. Both login copies need the same fix, since fixing one would leave the other path able to crash.

In the forgot-password flow, once the email has been fetched and put into ForgotEmail.Text, the popup refers to "the box below". If ForgotPasswordLayout is hidden, the user has nothing to check, so I make it visible right after filling ForgotEmail, before the popup is awaited.

Tests should tap login and signup with untouched entries and expect the required-field behaviour rather than an exception. Whitespace-only input should still count as empty. After a successful email lookup, ForgotPasswordLayout should be visible and ForgotEmail filled. Other places in the project may call Trim on a possibly-null Text and still need a look.